When the mage walk is triggered, the ThiefAnims walk animation does not start once. It starts again on every frame that GameBoard.mageWalkAnim stays true. The stacked coroutines each run the walk steps again, so movement and animation states pile up. One walk request should start exactly one walk.

Right now Update checks GameBoard.mageWalkAnim every frame and calls StartCoroutine(Walk()) with no guard. Walk sets the animator integer to 3, waits 0.2 seconds and then sets moveUp. As long as the flag stays set, each frame adds another copy of that sequence. The old comment even admits this. I could add a local "walking" bool, or put the call behind locationCheck the way PositionCheck is gated. I'd rather consume the request at its source. The first thing Walk does is clear GameBoard.mageWalkAnim, so the next Update no longer sees it. Later, setting the flag true again still starts a fresh walk, which a one-shot local guard would block.

The same pattern exists in DruidAnims, WizardAnims, GuardianAnims, PriestAnims, VampireAnims, RangerAnims and RogueAnims, each with its own flag. Those should get the same reset so the behaviour stays consistent. Their comments also claim Walk restarts every frame and need updating. Anything else that reads mageWalkAnim to learn whether a walk is in progress probably needs a look, because the flag now drops at once. A test should set the flag, advance a few frames, and check that the flag is false and that only one walk sequence runs.